The battle tests never exercise losing a mission. When every player unit is shot down, the game shows a continue dialog. Nothing checks what happens after that. Accepting should charge the player diamonds, restore the units to full HP at their positions and hand the turn back. Refusing should end the battle as a failure and record that failure on the server. Both paths touch server state and the player's diamond balance, so a regression would cost players currency or lose them progress. I want tests that run a real losing battle and pin down both outcomes.

The existing tests in this class drive the game through the fake GameServer.Server and the real GameMain level. They cover paths like clearing the last wave and checking turnCount. None of them reach the defeat branch. To get there I need a scenario where the enemies reliably kill the player. The simplest setup is mission 1, set with InitBattleDataInfo.SetResultId(7), with a single weak debug unit made by Unit(1, 10, 0) in the first slot and nulls in the rest. The unit then ends its input immediately. After that I can wait for the continue dialog object to appear and confirm ConfirmContinuePhase.IsWaitingAnswer(). Both new tests need this setup, so I'm putting it in a shared helper that returns the server. The dialog path goes in a constant so the button lookups stay readable.

For the accept path, I read the user's diamond count from server.State.Data before the click. After clicking Btn_Continue_Yes I wait until InputPhase.IsWaitingUserInput() is true again. Then I assert three things. The unit with object id 1 has hp equal to maxHp. It is still the object in GridManager's cell [1, 4], which is probably where it was placed; that needs a check before I rely on it. The balance dropped by exactly GameServer.Api.ContinueDiamond. I also assert the dialog is gone, so a leftover panel can't block input.

For the refuse path I click Btn_Continue_No and wait for DataAccessor.Instance to become null, which signals the battle has torn down. The server should then list 7 as the first entry of battle.failed, and battle.continues should still be 0. That proves refusing does not count as a continue. Every wait uses the same 6000 bound as the other tests.